The money tree window does not refresh its shake counter after shaking. The server counts the shake, and the activity icon shows the new count. The window itself keeps showing the old "摇动次数" value. Players should see the current count in the window right after each shake.

ActivityDefine.Type_MoneyTree is 12 today. In the separate ActitvityTpye table, 12 isn't listed, and BorrowchangjianSystem is 28. The two tables seem to disagree about which number belongs to the money tree. My guess is that the activity update for the money tree comes in under 28. Code that dispatches on ActitvityTpye probably treats that as the borrow system. The window listens on Type_MoneyTree = 12 and so never sees the update. The icon appears to read its count some other way, which would explain why it still moves to 2.

I'll swap the two values so Type_MoneyTree is 28 and BorrowchangjianSystem is 12. The other choice is to redirect every money tree consumer to a new constant, but that spreads the fix across more places than moving the numbers does. I still need to check every use of BorrowchangjianSystem and Type_MoneyTree to be sure nothing depended on the old values. The test shakes the tree, waits for the icon to show "Times: 2", and then requires the window text to read "摇动次数：[FF9600]2/3".